On the Entry Door Offsets screen, opened from the Templates menu, pressing Add to start a new offset group type and then cancelling the prompt does not simply back out. The screen carries on as though a group had been entered and can throw. Cancelling should leave the offsets screen exactly as it was, with no error and no half-made group. A regression test should guard this.

In the drawing offsets form's add-group handler, the cancel branch sets `AddingGroup` back to false, then falls out of the if/else. Execution then continues into whatever follows the outer block, which is probably the code that builds and saves the new group type. With no name or values from the cancelled prompt, that path likely fails or leaves stray state. The smallest correct fix is to return straight after resetting `AddingGroup`. That stops the rest of the handler, and the flag is still cleared so a later Add starts clean. Restructuring the whole handler around the outer else would be a bigger change for the same effect. I should still check that nothing after the block has to run on cancel.

For the test, I open the main form with a change control set on the editor through reflection, since the menu item probably needs it. I click `mnuTemplatesEntryDoorOffsets` and let the dialog hook cancel every dialog except the offsets form. Inside the offsets form, I find the `tsbAdd` tool strip item by searching the control tree recursively, click it, record any exception, then cancel the form. The test then asserts that nothing was thrown.